The shift handover (对账/交班) report gives the wrong total. For cash it counts the amount tendered, not the amount kept after change. Refunds are added to the total when they should be taken off. The period also starts at midnight, so a second handover on the same day counts payments that were already handed over. The total should equal the net money the cashier took in since their last handover, and each handover should count only new payments. Separately, after recording a non-sales income, the next sale must get its own flow number and not reuse the income's.

At present the handover in the POS form and the matching test both use DateTime.Today as the start and the cashier's last payment time as the end. The report sums cashier_payflow.pay_amount grouped by pay_way and sell_way. When cashier flows are saved, pay_amount is copied straight from the pay flow, so a cash payment of 100 on a 58.90 sale is recorded as 100, not 58.90. The report loop also adds every group to the total, return groups included. A second handover in one day starts again at midnight and picks up everything from the first one. The scenario I want to pin down is cash 100 for 58.90, card 5 and a 27.30 return, which should total 36.60. Today it would be much higher.

I'll fix the amount where it is written. The cashier flow's pay_amount will take convert_amt, which is the amount actually received. That way the report query and the RMB total both read the right value without changing the SQL arithmetic. In the report loop, rows whose sell_way equals the Return sale way will be negated, which the test marks with "B". For the period, I'll stop using Today and ask the local DAL for the last pos_account time through a new PayFlowBLL.GetLastAccountTime. I still need to check what PosAccount_GetLastTime returns when this cashier has never handed over. It probably needs a sensible fallback, otherwise the first report comes out empty or unbounded.

Timestamps alone are fragile. A payment stamped exactly at the previous end time would fall inside both ranges because the bounds are inclusive. So PosAccount_Report will also mark this cashier's flows on this counter inside the range with com_flag = '1'. CashierPayflow_GetAccount and the RMB total will skip rows where that flag is '1', using ifnull so that existing null rows still count. The form's handover code needs the same change of start time. The existing OtherCommands test should switch its start time to match.

Tests: one runs the mixed cash, card and return scenario and checks that the "合计" line ends in 36.60. It then hands over, adds a 10 cash sale, hands over again and expects 10.00. That proves the change, the refund and the repeated counting are all handled. A second test calls SaveNotSalesIncome and checks that the next sale's SaveData returns a different flow number. Where the flow number is advanced after non-sales income is in other code that still needs a look.